Two purchase-invoice UI tests repeat the same long setup nearly line for line: one checks that a saved invoice's first row still shows its item code, price and amount, and the other checks that a saved invoice closes without asking to save. Each builds base data, registers a new invoice type, opens the purchase list, opens a new invoice, numbers it and types item 2701, 3 at 2500 into the first row. The duplication makes the tests hard to read and easy to let drift apart. They should share one setup and differ only in what is specific to each.

Both tests do the same work end to end. They call MakeBaseData and ManageApp.CodingKala.SerializeProperties, insert an axFaktorType with Tashkis 1 and a fresh code (2714 in one, 2715 in the other), and open frmFaktorListNew through StandInUnjoinedSavesTests.Open with "فاکتور خرید". They set codehaViewFaktorType's code, click btnNewListAsanad_Click, and find the single new frmFaktorArticle among the open forms. Then they set txtSh1 and fill clmnCodeKala, clmnTedad1 and clmnGimat in row 0 by BeginEdit, setting EditingControl.Text and EndEdit. Apart from the type code, only two things differ. The second test sets the fiscal-year dates and the invoice's txtDate before typing the row. After that, each test runs its own save and assertions.

So I will pull the shared part into one private helper. It takes the type code, a callback that prepares the invoice, and a callback that checks it and is given the invoice and the grid. The type code has to be a parameter, not a constant, because each test registers its own faktor type. If the tests shared a code, the second insert could probably collide or reuse state. I will keep 2714 and 2715 as they are now. The helper writes the code into both the list's type box and txtSh1 via type.ToString(), and names the type "خرید " plus the code, which matches the current names.

The order of the steps matters. The date setup in the close test runs after txtSh1 is set and before the row is typed. So the prepare callback runs right after txtSh1 and before the grid loop, which keeps that test's behaviour the same. The save test has nothing to prepare and passes an empty lambda. I could make prepare optional, but with only two callers an explicit no-op is clearer. The check callback needs the grid because the first test reads its cells. Passing the grid saves each test from fetching it again through Field.

Disposal stays as it is. The invoice is still disposed in a finally block, and the list form stays in its using block. The close test asserts IsDisposed after Close and then lets the finally call Dispose again. That already happens today and is harmless on a WinForms form. An assertion failing inside either callback still passes through the finally, so a failed test does not leave its invoice open for the next one.

I will move the comments to fit the new shape. A summary on the helper will describe the shared scenario. A short note in each test will say what is special about it: the refilled grid with focus on the save button, or the date set as the login would. Both public [Fact] names stay the same, so the test list does not change.

No production code changes, and nothing outside this file needs edits, since the helper is private to the test class. The tests should still pin down the same things they did before. After a save with no messages, row 0 shows "2701", "2500" and "7,500". A dated, saved invoice closes with no messages and ends up disposed. I will run both tests to confirm they still pass after the refactor.